After the device firmware HTTP server serves a firmware file, that file stays locked. Trying to overwrite or replace it in the repository fails until the process lets go. A served file should be released at once, so that updated firmware can be dropped in without restarting anything.

In the HTTP server's request handling, a requested file is opened with OpenRead. Its whole length is read into a buffer, and then the header and body are written out. The FileStream is never closed or disposed, so the handle lives until finalization and holds a share lock on the file. A later write to the same path then fails. The simplest fix is to close the stream as soon as the buffer is filled, since nothing after that needs it. A using block would be tidier. An explicit Close right after Read keeps the change small, though an exception thrown during Read would still leak the handle. That is worth a later look.

The test should pin down the user-visible behaviour. It starts the server on loopback over the firmware directory, downloads the file and checks that it has the expected 1024 bytes. It then stops the server and writes the same file again. That write must not throw.